The PDF hash-signing class no longer builds against the iTextSharp API the project now uses. Its member names, the dictionary passed to PreClose, and the way authenticated attributes are produced have all changed. Even before that, the two-step flow (hash now, embed the external signature later) has problems. The temporary signed file ends up outside the source file's folder. The font resource is not recognised. The document is closed before the signature goes in. The digest-encryption algorithm is given as "SHA1". The output file may not be flushed when it is read back. The class should compile and produce a correctly signed PDF.

The class signs in two steps. HashFile opens the source PDF, sets up a PdfStamper and PdfSignatureAppearance with a visible description block and reserves space for the signature contents. It hashes the range stream with SHA1, builds the PKCS#7 authenticated attributes and returns their hash to the caller. A later step takes the caller's signature bytes, builds the encoded PKCS#7, pads it into a 10000-byte buffer and closes the appearance with that buffer as Contents. The fields sap, sgn, stamper and fs carry state between the two calls, so nothing should be finalised too early.

Most of the work is renaming to the PascalCase API. PdfPKCS7 becomes PdfPkcs7 and GetEncodedPKCS7 becomes GetEncodedPkcs7. The constants become SELF_SIGNED → SelfSigned, BaseColor.RED → Red, ADOBE_PPKLITE → AdobePpklite and CONTENTS → Contents. GetRangeStream() becomes the RangeStream property. PreClose now takes a System.util.NullValueDictionary instead of Dictionary, so the exclusion map changes type. Its size, 10000 * 2 + 2, stays the same. GetAuthenticatedAttributeBytes is static on PdfPkcs7, so I call it on the type rather than on sgn. I still construct sgn, because the second step needs it for SetExternalDigest and GetEncodedPkcs7. The other signing classes in the project get the same renames, so everything stays consistent.

Several real bugs come up along the way. The temp path is built as GetDirectoryName(pathFile) + RandomID. With no separator, the file lands in the parent folder with the directory name glued onto the random name. I switch to Path.Combine. The font is created from bytes under the name "SimHei". BaseFont decides how to parse by the name's extension, so I pass "SimHei.ttf" so the bytes are read as TrueType. GetResourceBytes now picks a font file from the machine, and probably may return Arial or DejaVu instead of SimHei. The ".ttf" name still fits all three.

Next, HashFile calls stamper.Close() right after computing the attribute hash. That finalises the document before the signature exists, which defeats deferred signing; the later sap.Close(dic1) would then work on a closed stamper. I remove that call. Closing the appearance in the second step finishes the stamper anyway. Since the stamper was created on fs, I close fs explicitly after sap.Close. Only then do I read randomFileName back, so the bytes on disk are complete. The error path still closes sap with an empty Contents entry. I leave that alone apart from the rename.

The third argument to SetExternalDigest names the digest-encryption algorithm, not the hash. Passing "SHA1" there is wrong, so it becomes "RSA". The hash algorithm is already fixed as "SHA1" in the PdfPkcs7 constructor.

A test should sign a small PDF through both steps with a test certificate, feeding back an RSA signature over the returned HashValue. It should check that the output file sits in the same directory as the input and that it opens. It should also check that AcroFields.VerifySignature reports the signature as valid. The new Verify method on the Pdf class in another file does exactly that check, so it can serve as the check. A second case should force an exception after PreClose and confirm that the cleanup path still closes without throwing.